The test suite's recording and spawning helpers (Record, Before, Spawn, Child) live in a class named after one batch of tests, Batch3, yet tests across many files depend on them. That name says nothing about what the class does, and it ties unrelated tests to that one batch. It also hides the priority at which each recording patch runs. The helpers should sit under a general-purpose name, and every call site should state the patch priority it relies on, so test intent is clear and ordering stays predictable.

Right now the boss, king and other zombie tests in this file call Batch3.Record with a MethodInfo from AccessTools.Method, for methods such as Zombie.TakeDamage, SetFreeze, SetMindControl, KnockBack and Plant.TakeDamage. They then assert on the recorder's List, for example the single call's first argument and the Plant pointer carried as the last element. Other files also use Batch3.Before, Batch3.Spawn and Batch3.Child. Each of these is a general test utility, but it lives under a class named for one group of tests, and the patch priority is chosen silently inside it.

I'm moving the callers onto a general Helpers class. Record gets an explicit Priority argument, and Normal keeps plain recording as it is today. I'm passing the priority at each call site rather than giving it a default, so that a test which needs different ordering says so. The Before-style hook in the UpdateText test becomes RecordOnEntry at Priority.Last with an onCall callback. That callback reads the instance from the last element of the captured arguments, and it runs at Last because it has to observe thePlantMaxHealth after any other prefixes have run. Spawn and Child only change owner.

No assertion changes in this file: the List contents and the use of Single() and Last() stay exactly as they are. Every other test file that still mentions Batch3 has to move over in the same change, or the build breaks. Since the tests themselves pin down the behaviour, the check is simply that the existing assertions still pass with Helpers. In particular, a Normal-priority recorder must still see the same arguments and the same RanOriginal flags.